The path-comparison logic in AgentJob relies on a local helper named only `N`. Anyone reading the check has to look up what `N` does. The name should say what the helper does, so the comparison reads clearly. Behaviour must stay exactly the same.

Inside AgentJob there is a static local function `N`. It turns a path into an absolute path with `Path.GetFullPath` and then drops any trailing separator with `Path.TrimEndingDirectorySeparator`. The code returns false if either `workingDir` or `repoPath` is null or whitespace. Otherwise it passes both through `N`, compares them with `OrdinalIgnoreCase`, and returns the negation, inside a try with a catch. The logic is correct, but the one-letter name hides its purpose at the call site. I will rename it `Normalize`, which matches the comment above it and the wording the code already uses.

Since the function is local, its only callers are the two calls in that return statement, so no other code needs to change. Null and whitespace handling, case-insensitivity and the catch path all stay as they are. Existing tests should still pass. The cases worth covering are "repo" against "repo/" and paths that differ only in letter case, both of which should count as the same directory.